When a chart page reloads its charts, fetching each chart's name, definition and data from the chart model can block the UI, and the page freezes until every chart is read. Chart reading should happen off the UI thread. While that runs, each chart should keep showing its loading notice. When the reads finish, every chart should show its name, definition, edit permission and data. Failures should go to the usual exception handler instead of being lost.

The page presenter's constructor only stores View, ChartModel and PageModel. ReloadCharts is where the charts get refreshed. ChartModel.GetChartDataById returns a DataTable and hands back the name, XML and canEdit flag as out parameters. That can be slow when there are many charts, so I want the reads on a BackgroundWorker the presenter creates once in its constructor. The DoWork handler takes the list of IChartView as its argument and calls GetChartDataById for each ChartId. It only collects the results and does not touch the controls. The completed handler runs back on the UI thread, where assigning ChartName, ChartXml and CanEdit is fine. It then calls SetLoading(false). The using directives for Mesa.Presenter and Mesa.Presenter.Base are no longer needed.

SetData lives on the concrete ChartView, not on IChartView, so I try a cast and skip the data when the chart is some other implementation. ChartView marks itself dead on a null table, so null results are acceptable. If e.Error is set I pass it to CustomExceptionHandler.HandleException and return. That leaves charts in the loading state, which I accept for now. ReloadCharts probably still needs to set the loading state and start the worker. Calling RunWorkerAsync while it is busy throws, so a second reload during a load needs a guard; that still needs a look. A test should check that every chart gets its fields from the model and ends up not loading, and that an error is routed to the handler.